The article tab has no context menu of its own. On the process tab a right-click on a grid opens a menu, but on the article list users have to go to the ribbon to edit, duplicate or delete an article, to print or export to PDF or CSV, or to switch the summarize setting. The article grid should get a right-click menu that offers these same actions with the same labels as the article ribbon's buttons. It should also show the summarize setting as a checkable entry that stays in sync with the list, so that using it matches using the ribbon.

ArticleContextMenu today keeps only the DataCollection and a dictionary of RoutedCommands. Nothing in it builds a menu for the article list itself. The process side has ProcessContextMenu, which takes a third argument, a binding collection, and has GetContextMenuProcesses(target). The caller creates it with _bindingCollection and calls that builder once per grid so each grid gets its own ContextMenu instance. I want the article tab to work the same way, so the window code can later wire it up and add it to _contextMenus for cleanup.

I add a constructor overload that takes a Dictionary<string, Binding> and chains to the existing two-argument one. Callers that don't pass bindings keep working, and _bindingCollection stays null for them. GetContextMenuArticles(target) builds the edit, duplicate and remove entries, a separator, then print, PDF and CSV. Each entry goes through the existing CreateMenuItem with a command key and a translation key that probably match the ribbon's, such as "RibbonMediumEdit" with "Edit". Those key pairs still need checking against the article ribbon and the command collection. The summarize entry needs state, not just a command. I bind MenuItem.IsCheckedProperty to the list's own "BindingSummarizeArticles" binding rather than firing a command and reading the flag back. The binding is two-way with the list as its source, so the check mark follows the ribbon checkbox and flips it in return. The header comes from the "CheckBoxSummarize" translation, so it reads like the checkbox.

There are edge cases. If the binding collection is null, or has no "BindingSummarizeArticles" key, I leave out both the summarize separator and the item instead of throwing. The caller has to call the builder once per grid, as on the process side. A single Binding object can be applied to several targets, so that part is probably fine. Adding System.Windows.Data brings in names that may clash elsewhere in the project. Other files are already being moved to fully qualified System.Windows.Controls.ContextMenu and to explicit aliases, but the return type here is written out in full because this file's own namespace is IxriNo.Visuals.ContextMenu, so a bare ContextMenu would name that namespace.

A test should pin down the item order and the separators, and that the summarize item is missing when bindings are null or lack the key. It should also check that toggling the menu item changes the source property and that changing the source updates IsChecked.